Two crashes show up when working with components. Transforming a component that has no child list throws a null reference exception instead of simply leaving it without children. Placing a label whose symbol's first layer holds fewer than three shapes throws an index-out-of-range error. Both cases should be handled gracefully, so that editing and rendering keep working.

The transform routine in namespace GalriVia iterates _f1598_ with foreach after the optional _f15b4_ call. It never checks whether that child list exists, so a component that was never given one throws. The fix is to skip the loop when _f1598_ is null, because a missing list just means there are no children to transform. I am guarding at the use site rather than always allocating an empty list. I don't know whether other code treats null as meaningful, so those call sites still need a look.

In the label-placement code, the condition checks only that Layers is non-null and non-empty, then reads shapes[2]._f1455_. The later shapes.Length > 2 test comes too late to help. I'll move that length requirement into the outer condition on Layers[0]._f1525_. When it fails, offset_x and offset_y stay 0 and dir keeps its sign-derived value. The inner Length check becomes redundant but is harmless. Tests should cover a childless component under transform and a first layer with zero, two and three shapes.